The scene scripts no longer build against the current core APIs. The scene manager, sound manager and input manager have been reworked. Scenes now reach their manager through a property rather than a getter call, and the loading indicator is set rather than toggled through a method. Sound is fetched from a singleton property, and the input queries for player buttons and system actions have been renamed. This online/private-match menu scene still uses the old calls, as do the options, leaderboard and main menu scenes. All of them need to compile and behave exactly as before: Back returns to the main menu, private match opens the invite scene, and online play shows the loading indicator.

This scene still talks to the old surface. It calls GetManager() to pass the scene manager into LoadingScene.LoadScene. It uses GetManager().ShowLoading(true) before StoryController starts the story in GoOnline, and calls SoundManager.Instance() as a method. For Back it polls InputManager.GetButtonDown(3, PlayerNum.One/Two) and GetActionDown(10). The shared APIs these depend on have been renamed, so the file no longer compiles. The other scenes in the same namespace need the same treatment.

The fix is a mechanical rename with no change in behaviour. Every GetManager() becomes the GameSceneManager property. ShowLoading(true) becomes an assignment to SetLoadingIndicator. Instance() becomes the Instance property. The button checks become CheckButtonDown and IsSystemButtonDown with the same indices and player numbers. I could keep thin wrappers that preserve the old names, but that leaves two ways to reach the same thing and invites drift. The sibling scenes are moving to the new names directly, so this one should too.

The logic has to stay identical. The button and action indices, the PlayerNum arguments and the early return after OnReturnToMenu must not change. The TransitionHook self-removal in GoOnline and privateMatchPlay stays as is, along with the GameScene arrays passed to LoadScene and the SetVisible(true) on the main menu in OnBackClick. I still need to check that the SetLoadingIndicator setter does what ShowLoading did, including any side effects. I also need to confirm that IsSystemButtonDown(10) maps to the same action GetActionDown(10) read. Other callers across the project, not just these four scenes, probably need the same rename. A test should check three things. Pressing button 3 for either player, or system button 10, loads the main menu and plays the click. Requesting a private match loads the invite scene after the transition. Going online turns the loading indicator on.